The Evolution registry helpers that add, reset and remove the EvoInt value still build their parser with the old HKEY_CURRENT_USER name. Other project files are moving to a new naming and helper layout, so these calls need to follow it for the project to build.

Today AddEvolutionRegKey, ResetEvolutionRegKey and RemoveEvolutionRegKey each create a RegistryParser for the current-user hive by passing RegMainKey.HKEY_CURRENT_USER. They then set, read or remove the EvoInt value under Software\Microsoft\Windows\CurrentVersion, and the reset path reads the "Third Party Interface" value under Software\Zalvovia Self Storage. The wider rework probably renames the enum member to CURRENT_USER, so these three references would no longer compile. I still need to confirm that in the enum's declaration.

The fix is only the member name at each of the three constructor calls. The key paths, value names and reset condition stay as they are. Keeping the old name through an alias would also work, but that leaves two spellings for one hive. I should search for any other HKEY_ references in the project. A test should confirm that add, reset and remove still act on HKEY_CURRENT_USER and not on another hive.